The EDD menu attribute constructors, and similar spots in the attribute code, are full of redundant casts such as (BrinoLinValue) on freshly created values and interface casts on data objects. This noise makes the code harder to read and review. Clean it up with no change in behaviour.

Today ConstantEDDMenuPurposeAttribute passes new EDDMenuPurpose(purpose) to the base constructor wrapped in an explicit (BrinoLinValue) cast. That happens in both the EnumMenuPurpose overload and the string[] overload. EDDMenuPurpose is probably a BrinoLinValue subclass. If so, the implicit upcast already picks the base parameter, and the cast does nothing except add clutter. The same pattern appears in the Role and Style attribute classes. It also shows up in places that cast a data object to IDataObjectFlagsWritable, or wrap Type in (BrinoLinValue) before calling Clone. I drop the casts instead of adding helper factories because the values are plain constructor calls.

The one thing I have to check is overload resolution. If the base class had another constructor taking an overload that is more specific than BrinoLinValue, removing the cast could route the call to it. I still need to look at the base constructors for that. Nothing functional is meant to change, so the existing tests should still pass. A test could confirm that each attribute's "Purpose" value is still an EDDMenuPurpose for both enum and string-array input.